Report view models never let go of their subscription to cache invalidation. When the navigation cache drops a report, or its company file closes, the report stays reachable and keeps reloading whenever transactions are invalidated. This wastes work and leaks memory. A report that has been dropped should stop listening, stop refreshing and be free to be collected.

Right now the ReportViewModelBase constructor attaches OnCacheInvalidated to _cacheInvalidationService.CacheInvalidated when a service is supplied, and nothing ever detaches it. The comment there even says so. Because the service holds the handler, it keeps every report instance alive. Each transaction invalidation still starts a reload on reports nobody can see. The natural lifetime hook is disposal. The navigation cache and the scope that owns a view model probably dispose it when they drop it, so the fix is to make the base class IDisposable and unsubscribe in Dispose. That covers every derived report at once, with no per-report changes.

I keep Dispose simple. It guards the same null check as the constructor, and calling it twice is harmless because removing a handler that is already gone does nothing. I'll update the constructor comment so it says when the handler is detached. I still need to check that whatever drops reports actually calls Dispose. The test should build a real CacheInvalidationService and a SpendingByCategoryReportViewModel, wait for the first load to finish, then dispose the report and invalidate transactions. It should assert that IsRefreshing never goes back to true.